In BuildController.Destroy, the object spawned from the "destroyBuild" template is held in a variable called new_gocollect. The name suggests a collectible, but the object is the destruction effect. Anyone reading the code is misled about what it spawns, so the variable should be named for what it holds.

Destroy removes the build from builds_manager and instantiates the "destroyBuild" template. It parents the result to the build so it can use a local offset of 0.3 on Y and zero rotation, then reparents it to builds_manager.transform so it outlives the build. After that it plays the rock_drop sound and destroys the build's gameObject. The variable name new_gocollect probably comes from copied collectible-spawning code. It hides the fact that this is the destroy effect.

I'll rename it to new_destroy_effect. That is a local rename only, so the object is still parented, positioned, rotated and reparented exactly as before. I'm not restructuring the parent-then-reparent sequence, because it is what puts the effect at the build's local offset. This goes with the same cleanup in other scripts: clearer names like new_enemy in EnemiesManager and dropped redundant GameObject casts on Instantiate. No behaviour test is needed beyond checking that the project compiles and a destroyed build still shows its effect.